When a sorcerer lord's turn upkeep pays both a spell being cast and an item crafting queue, the queue can spend mana that the cast has already used. Mana crystals can then be spent twice, and the lord may end with negative mana. The crafting queue should only receive the mana that casting leaves, and the crystals should never drop below zero.

Today, in the upkeep code, the crafting budget spellWithPointsInThisTurn is computed as min(manaCrystals, spellcraft) near the top. That happens before the current spell's cast cost is paid. The existing comment even says crafting can therefore spend mana that casting already used. With spellcraft 6 and 8 crystals, the budget is fixed at 6. If the cast then takes 6 of the crystals, only 2 remain, yet the queue still gets up to 6.

I want the smallest fix. The early computation and its place stay as they are. Right before the queue loop runs, I clamp spellWithPointsInThisTurn with Mathf.Min against the current manaCrystals. Moving the whole computation below the casting would also work, but the clamp keeps the spellcraft limit and adds the mana limit at the point where the queue spends. It also covers the case where casting spends nothing. I update the comment to match.

The test needs a non-player lord with spellcraft 6 and 8 crystals, a spell costing 20, and an item costing 10. It should check that the cast gets 6, the item gets 2, and the crystals end at 0.